Tile and decoration spawning in World, and a similar spot in the drone selection list, carry redundant casts on objects that are already the right type. They add noise and analyzer hints. The casts should go, and spawning and layout must behave exactly as before.

When World places a tile, it takes a prefab from tileset.tiles or tileset.decoration, instantiates it at (x, 0, y), and parents the result to this.transform. Decorations also get a rotation around Y. The result of GameObject.Instantiate is passed through "as GameObject". The tile and decoration lists are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the "as" does nothing. A real type mismatch would also be worse than the cast: "as" would quietly give null, and SetParent would then fail.

I am dropping only the cast and keeping the calls, positions, rotations and parenting as they are. Before that, I need to confirm the element types of tiles and decoration. If either one is Object, removing the cast will not compile. DroneSelectionListController has the same kind of redundancy: GetComponent<RectTransform>() already returns a RectTransform, so the explicit cast there goes too. No behaviour changes. A quick check that a generated map still spawns tiles and decorations under the World object is enough.